In the modem setup control, the method that fills the location combo box uses local names that are confusing. One local is called `Locations`, which is also the name of the type of `ModemLocations`. The enumerator is called `GetEnumerator`, the same as the method that creates it. Rename them so the code reads clearly, with no change in behaviour.

Right now the method takes `modemport.Locations` into `ModemLocations` and reads its `LocationList` into a local named `Locations`. Declaring a variable with the same name as the `Locations` type means a reader has to work out which one each use refers to. It then stores `Locations.GetEnumerator()` in a variable literally called `GetEnumerator` and calls `MoveNext` and `Current` on it. That compiles, but it reads like a method call.

I'll rename the collection local to `LocationList`, matching the property it comes from, and the enumerator to `enumerator`. Every use changes with it: the count check, the `intLocationsCount` assignment, the `MoveNext` calls before the loop and in the `while`, and the `Current` cast. The loop, the combo fill and the selected-index logic stay exactly as they are. I'm only renaming, not restructuring into a foreach, to keep the risk minimal. Related renames in the other modem classes go in together with this one. No new test is needed; the location combo should still fill and select the current location as before.